The daily to-do list picks its tasks from a local list named NGlist. "NG" reads as "not good", and the nearby comments call it a list of entries not to perform. In fact it holds the allowed candidates: entries that are always allowed, plus entries that qualify from play logs or recipe progress. The doc comment has to warn that the name is misleading. I want the list named for what it actually holds, and the doc comment updated to match. The candidates, the rules for adding them and the random selection must stay exactly the same.

CreateListItem builds a List<string> seeded with always-allowed entries such as WheatHarvest, CountFlour, BakeBread, SellBread, UseCoin, CountCustomer and SellMini. It then walks J_InChallenge.instance.listData. Any name already in the list is skipped. A switch decides whether the others join. For DrinkWater, DrinkCoffee and the case just before them, the entry is added when LogClass.Get for it is not zero. For each Sell recipe case (SellRoll, SellPlain, SellToast and so on, through SellYosei), the entry is added when D_RecipeBookNew of the name with "Sell" stripped is greater than 1. In that case its "Good" variant is added too, because the loop skips names ending in "Good". Later a while loop repeatedly calls LE_GetAndRemoveAtRandom on the same list to pick items.

The whole problem is the name NGlist. It suggests a blocklist, and every line that adds to it reads as "exclude this". The real effect is the opposite. The existing doc comment admits this ("Despite its name…"), which tells me the name, not the behaviour, is wrong. EntryList says what the collection is: the pool of entries the daily list can draw from. The doc comment can then describe it plainly, without the apology.

I keep this strictly a rename. The switch is very repetitive: every Sell case has the same body and could collapse into one branch. Doing that here would mix a behaviour-sensitive refactor into a naming fix. It would also make it harder to confirm that the candidate pool is unchanged. The same goes for the three log-count cases. The Japanese comment above the declaration also describes the list as entries not to perform. I leave that line alone in this pass, so it still needs a follow-up.

At the selection site I also drop the explicit <string> type argument on LE_GetAndRemoveAtRandom and let the compiler infer it from the list. That only works if the extension method is generic in its element type over the list it extends. I still need to look at its signature. If the method's shape differs, the call may need to stay explicit.

Since this is a local variable, the compiler catches any occurrence I miss. An old reference to NGlist fails to build rather than silently pointing at something else. I still check every use, including the Add pairs in each recipe case and the Contains check at the top of the loop. A partial rename could not compile anyway, but a mistyped Add target inside one case would be a real bug. Nothing outside the method refers to the local. The bigger risk is an Add accidentally changed to something else during the edit, so I read the changed cases closely.

A test should pin the candidate pool for a fixed state. With zero log counts and no recipes above 1, the pool is just the seeded entries. Raising one drink's log count adds exactly that entry. Raising one recipe above 1 adds both its Sell name and its Good variant, once each, even if the challenge data lists the Good name separately. A name already present is never added twice. Finally, drawing from the pool removes each picked item, so repeated draws never return the same entry.